The ferry-and-plane tests no longer match the game now that the secretary's first-time tutorial talks show up. These include the talk on the first building built or opened, on a level-up, and on the first opening of the token exchange. The tests should tap through these talks and check them, so they keep covering what a new player really sees.

The test helper `Tap` only checks that `Player.Do("tap " + name)` answers with an empty string. Once a tutorial meets its trigger for the first time, the secretary's talk comes up over the resort. The next tap would then hit the talk instead of the intended button. The simplest fix is to have `Tap` call `Player.TalkThrough()` after every tap, the same way the bus-route and resort tests do. That way any talk a tap sets off is cleared, and no test has to know which tap triggers which tutorial.

Where a talk is part of the story under test, I want to pin it down rather than sweep it away. The first `TokenExchange` opening is one such case. It is reached with raw `Player.Do` calls, so it bypasses `Tap`. There I wait 2 and look, assert that the text contains "Tutorial casino gift explain 1" (tutorial 36), and tap `TalkNext` before going on to `CasinoReward_403`. The test should show that this talk appears exactly at that moment and that the reward flow still works once it is dismissed.